The MIDI writers WriteMelodyOnly and WriteMultiTrack keep the effective tempo and the length of one beat in locals called sitBpm and sitSec. These names say nothing to someone reading the tempo meta event or the seconds-to-ticks conversion, and the "sit" prefix is unclear. I want the two values to have names that say what they are, so the conversion math reads on its own. This is part of a wider cleanup of unclear local names across the codebase. The exported MIDI bytes must stay exactly as they are now.

Both writers do the same thing at the start. They take the requested bpm and fall back to 120 whenever it is 1 or less. From that value they compute the seconds per quarter note as 60 divided by it. The microseconds-per-quarter value usq is 60000000 divided by the effective tempo, rounded. Each note's Start and End are then divided by the beat length and multiplied by the 480-tick division to give on and off ticks. Today these two values are named sitBpm and sitSec. The meaning of "sit" is unclear, and a reader has to trace the assignments to see that one is a tempo and the other is a beat duration.

I'll rename them to tempoBpm and beatSec. These names match the existing comments: the usq comment talks about the tempo, and the ticks comment talks about seconds per beat at 120 BPM. I keep this a pure rename and do not pull the shared tempo and tick math into a helper, even though the two methods clearly repeat it. A helper would widen the change and mix a structural edit into a cleanup whose only job is readability. The same goes for the small differences between the two loops. WriteMultiTrack clamps on to zero when it is negative; WriteMelodyOnly does not. I leave that as it is, because changing it would change output.

Every use has to move together. In WriteMelodyOnly that is the declarations, the usq computation, and the on and off conversion inside the loop. In WriteMultiTrack it is the same three places, with usq computed right next to the declarations. I should check that no other use of sitBpm or sitSec is left elsewhere in the file before compiling. I should also check that neither new name clashes with an existing local or field in these methods. The sibling renames in other files (putErr, pipOut, modelsDir, isStem, countW, likeColor) are the same kind of cleanup and don't touch this code.

Because behaviour must not change, a test should write a small melody at a known tempo and compare bytes. At 120 BPM, a note starting at 1.5 s should land at tick 1440, and the tempo meta event should carry 500000. A bpm of 0 or 1 should still fall back to 120. A zero-length note should still get off set to on plus 10 ticks. Running the same inputs through WriteMultiTrack should give the same tick values. If any byte-for-byte golden output files exist, they should still match unchanged.